Flowers with a petal count that doesn't divide 360 evenly look lopsided. Seven petals, for example, end up about 51° apart with a wider 54° gap before the first petal. Petals should be spaced evenly around the flower for any count, so flowers look symmetric.

When the petals are built, the angle step comes from integer division of 360 by `_petalList.Capacity`. The remainder is dropped, so for 7 petals the step is 51° and the last petal sits at 306°, leaving a 54° gap back to 360. Counts such as 5 happen to divide evenly, which is probably why this went unnoticed. The fix is to compute `q` as a float from `360f`. `radianToDraw` is already a float, so the rest of the loop should take the fractional step without other changes. The other place that works out petal angles uses the same integer `Increment` and needs the same change, or the two spacings would disagree.

The comment claiming that zero petals divides by zero no longer holds. Float division by zero does not throw, so I'll drop that claim and keep only the note that a negative count throws when Capacity is set. A test should check that with 7 petals every step is about 51.4° and the last gap matches the others.